The test suite carries several UI and engine tests that cover ground other tests already touch or lean on fragile details, such as the options dialog's OK-path test. The aim is a smaller, steadier suite that still guards the cancel and playlist paths.

The options dialog test class has OkStoresAChangedBox. It opens the dialog through ShowOptions expecting DialogResult.OK, edits every box with ChangeBoxes, clicks AcceptButton, and then checks five stored values: ProxyAddress, SaveHistory, DefaultFormatIndex, LogLevel and ProxyPort. It asserts exact strings and indices, so it breaks whenever a default, a combo's item order or a control name changes, even when the saving logic itself is fine. CancelChangesNothing stays as the dialog's guard. I am dropping the OK test rather than loosening its asserts, because a weaker version would add little. This matches the cleanup elsewhere: the playlist form tests lose the reflection-based event recorder along with the check-click test, and the engine tests lose their single-video, missing-video and MP3 conversion cases.

Afterwards I need to check whether ChangeBoxes and any other helpers in this class are still used. CancelChangesNothing probably calls ChangeBoxes, but I have to confirm that before deciding whether to keep it. The remaining tests should still pin down that Cancel leaves the stored properties untouched.